The behaviour where a GUID list in FRfcc.csv forces the finance report to be sent as a complete copy has no test. I want coverage for a listed and a non-listed entry, so a regression in the report description or the checked marker gets caught.

Only the test file needs to change. Reading FRfcc.csv and choosing between a complete and a changed-only finance report is probably already done by the code under test. The helpers I need already exist: PathOf, Run, Nachrichten and the CheckedCompleteCopy path. I'll make it a Theory with two InlineData rows. I write a single GUID into FRfcc.csv and run "all" with "Mandant=1". Then I check the resulting description: "Finanzreport (vollständig)" for C81B1982-3A1E-4117-A164-AAC435BC625C and "Finanzreport (nur geänderte Daten)" for 5D0C7A43-2F6E-4B51-9A3E-2C1F0E8B7D21. The first GUID is probably the one the code treats as requiring a full copy. The second is an arbitrary ID that should not match.

The test should pin down three things. Exactly one message is produced, which is why it uses Single(), so there is no duplicate report. The description reflects whether the ID matched. The CheckedCompleteCopy marker exists afterwards in both cases, so the list is considered processed and the forced copy does not repeat on later runs. Both rows assert that marker, and I should confirm the production code writes it even when nothing matches.